Several static classes in the launcher and its extraction tool have numeric suffixes in their names, such as PelrarenGraphics3962 and PelrarenLoadOrder3963. The same holds for the installation, cleanup, portrait and shader-menu helpers. The numbers mean nothing to anyone reading or calling the code. They make call sites noisy and make the helpers harder to find. I want these types and members to have plain descriptive names: PelrarenGraphics, PelrarenLoadOrder, ArenaInstallation, ArenaCleanup, ArenaPortrait, and PrepareShaderMenu. Behaviour must not change at all: extraction, settings preparation, load-order preparation and the tests must all work exactly as they do now.

In ArenaExtract, the graphics and load-order helpers are called in three places: after a successful external extraction process, before the built-in zip extraction when the root is a Pelraren install containing SkyrimSE.exe, and again after all entries have been written. The per-entry SkipInstall check goes through the same graphics class. Every one of these calls uses the suffixed names PelrarenGraphics3962 and PelrarenLoadOrder3963. The logic around the calls is sound. The only problem is the names. It is unclear what the suffix numbers stand for, and nothing in the code depends on their value.

I am renaming the types themselves rather than adding plain-named wrappers or aliases that forward to the old ones. A forwarding layer would keep both names alive and leave readers unsure which one is canonical. The PelrarenLoadOrder class apparently exists as two copies, each declared in its own file, probably one per project that compiles it. Both declarations need the new name, or one project stops building. The graphics class is renamed in its own file in the same way.

In this file, every call site switches to the new names, but the conditions, the ordering of Prepare calls and the exit codes stay identical. Elsewhere, Program's startup sequence calls ArenaInstallation.PrepareWithProgress, ArenaCleanup.Run, ArenaCompatibility.PrepareShaderMenu, and the Pelraren Prepare and PrepareList methods. The portrait endpoint routes to ArenaPortrait.Request. One thing to be careful about is string data that happens to contain a suffix. The tests still write a marker file named arena-installation3888.json, and that name is a file on disk, not an identifier. I leave it untouched so existing installations are still recognised. More generally, I rename only identifiers, never literals.

The test files reference ArenaInstallation3888.Folder, Prepare, Documents and Local, so they must follow the rename. No new tests are needed. The existing maintenance and start tests should still pass unchanged apart from the names. That covers good and refused extraction, refusal while the game is running, and restoring creations. A clean build of every project that compiles these classes is the real check that no old name is left behind.